The `TableColumnModel` property holding the bridge column is named `Tablecolumn`. That breaks the PascalCase convention the rest of the codebase uses, for example `TableColumn` the type. Rename it to `TableColumn` so the model reads consistently and callers don't trip over the odd casing.

`TableColumnModel` carries `Database`, `Schema`, `Table` and a `Tablecolumn` property of type `EvviVio.Model.Bridges.TableColumn`. Its casing stands out against its own type name, and the class summary echoes the awkward spelling. In this file, `ShowTableColumnEditScreen` reads `model.Tablecolumn` to decide between the add and edit titles through `isNew`. The drop-column path reads `model.Tablecolumn?.Name` to fill the "column" request parameter. Both become `model.TableColumn`, with the null-conditional kept, so a model with no column still sends a null name as before.

I am renaming the property itself rather than adding a correctly cased alias, because an alias would leave two names for one value. Every use has to move: the model definition and its summary, the two object initializers in the Oracle code, and this file. Anything else that binds to the property by name, such as reflection or serialization, probably needs a look. The compiler should catch the remaining references. A test only needs to confirm that the edit-screen title and the drop request's "column" parameter still come from the model's column.